The module's message dialog, which shows a message's text with a button for each answer it offers, ignores the Enter key. A standard message box lets Enter confirm with OK, or with Yes when there is no OK, and that button is also where the keyboard focus starts. Users who are used to this have to reach for the mouse or tab around. Enter should press OK, else Yes, and that button should come first in the tab order. Closing the window without an answer should still give None.

Right now MessageView walks the answers and adds a Button for each flag set in model.Message.Definition.Buttons to a right-to-left FlowLayoutPanel. Each button's Click calls Answer, and nothing marks any button as the accept button. The view is not the window itself: the shell builds the window from the smart part info that UpdateSmartPartInfo produces. So setting a form's AcceptButton from inside the view, or catching Enter in a KeyDown handler, would either miss the real window or copy behaviour the framework already has. The cleaner route is to override UpdateSmartPartInfo(WindowSmartPartInfo), call the base, and set its AcceptButton. That needs the Torderel.Framework.Windows.Forms namespace.

Per the intended comment, the answer loop ends on OK, or on Yes when OK is absent, so the last button added is the one to accept. I keep it in a field as each button is added. I also give each button a TabIndex of 3 minus the number of buttons already in the panel, so later buttons get lower indexes and the accept button comes first in the tab order. The order matters: the field has to be filled before the view's closing UpdateSmartPartInfo() call, which comes after the loop, so the window gets the right button. If a message offers no buttons, the field stays null and no accept button is set. That matches today's behaviour. Whether the base already fills AcceptButton with something I overwrite still needs a look.

A test should drive the message window the way a keyboard does. It should find the focused control by following ActiveControl down from the form, send it a WM_KEYDOWN for Enter through PreProcessMessage, and check that the flow continues as it would after clicking btnOk. That shows both the accept-button wiring and the initial focus together.